The overlay host code refers to enum members that no longer exist. It uses ShowDisplay and HideDisplay on the host operation enum and Attached on the host availability enum, but those enums now name these values Show, Hide and Available. Because of this the overlay project does not compile. The host should build again and behave as before: show, hide and editor requests, plus the check for stale shown frames.

The request dispatcher in WpfOverlayHost branches on request.Operation in two places. First there is an early Hide path that closes the editor, stops the animation, clears the radial indicator and hides the window. After layout there is a switch that covers show, hide and OpenEditor. Further down, a validation method compares the current overlay snapshot's HostAvailability with the attached state and returns false when it differs. All three spots still use the old member names, so they no longer match the contract enums. The companion edits to OverlayLayoutEngine (Classic, Modern and Glass styles) and to the grip peer's constructor suggest the whole overlay project is being brought back into line with renamed contracts.

I want to rename the references, not add aliases to the enums. The contracts are the source of truth, and keeping duplicate names would let the drift spread. Available has to mean what Attached meant for this staleness check, and I should confirm that in the contract definition. No logic changes. The dispatcher keeps the same order of checks, and the snapshot comparison keeps the same four fields. A test should drive Show and Hide requests through the host and confirm that a frame is rejected once availability leaves Available.